The link-dialog view models still take VesselModuleAssociationTable from a copy of the enumeration in the framework's view-model Data.Enumerations. The other association enums already come from the shared data-services layer. This file should use the shared definition too, so that the association codes sent to the services come from a single source.

This file aliases VesselModuleAssociationTable to EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.VesselModuleAssociationTable. The association requests mix that table enum with EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationType, which is already shared. Keeping two definitions of the table enum means the key values passed through EnumsHelper.GetKeyValue can drift from what the services expect. Retargeting the using alias is the smallest fix. Every VesselModuleAssociationTable reference in the file then resolves to the shared enum without touching each call site. Probably the shared enum has the same members this file uses, but I still need to check that each member referenced here exists there with the same key value.

The same alias swap is needed in the sibling link dialogs and in the defect manager and hotel defect view models. Fully qualified references, as in the ViewModelBase break-in association, have to be rewritten. Where a file also has a static import of the old Enumerations, an explicit alias disambiguates. A test should check that requests built here still produce the same RelatedTo and SourceName strings as before.